The high-score screen shows wrong data after switching leaderboard modes. Flags from the previous mode stay on the new list. A slow server reply for a mode the user has already left can still fill in names, countries or flags on the current list. Separately, the player's own name is not capitalised as intended, and long names are cut to 13 characters before the "..", not 12. The leaderboard should only ever show data for the mode being viewed, and name shortening should match the intended 12-character limit, on the submit screen as well.

Each mode branch in ScoreScene allocates fresh mName, mCountry and mScore arrays and resets mFlagIndex to 0. mFlagThumbnail is never reallocated, so textures downloaded for one mode stay in their slots and are drawn next to entries from another mode. The fix is to allocate a new Texture2D[10] in the same places as the other arrays. The first branch also clears _isAllScoreGot and _isFlagGet.

The harder problem is WaitForRequest, WaitForRequestFlagLink and WaitForRequestFlagTexture. They yield on a WWW, then write into whatever the member arrays point to when the reply arrives. If the user changes mode while a request is in flight, the old reply writes into the new mode's arrays. I could add a generation counter or stop the running coroutines on every mode change. But each mode choice already replaces the arrays, so the array reference itself works as a generation token. Each coroutine saves mName or mCountry before yielding and exits with yield break if the field points somewhere else afterwards. This needs no new state. The cost is that any reply for a superseded mode is dropped, even when the same mode is chosen twice. Since the arrays are rebuilt each time, that reply was stale anyway. The score coroutine checks mName and the flag coroutines check mCountry. Whether any cleanup placed after the yield is skipped by the early exit still needs a look.

The name label calls FirstCharToUpper on _PlayerName and then overwrites the result with maxString12(_PlayerName), so the capitalisation is lost. It should shorten mLocalName instead. maxString12 takes Substring(0, 13) whenever the length is over 12. A 13-character name therefore appears in full with ".." added, and longer names show 13 characters. Using 12 makes the cut match the name of the method, and SubmitScore's copy is being corrected the same way.

Tests should check these cases. Switch modes quickly while the score and flag requests are pending, and confirm the old replies leave the new arrays untouched. Confirm that no flag from the old mode stays visible after a switch. Confirm that a lowercase player name shows capitalised. For maxString12, a 12-character name should be unchanged, and 13- or 14-character names should come out as their first 12 characters plus "..".